The request and response types in the networking layer have unreadable names (FcMAUWB, ESeTfQB, bQZfdef, fDVGBNA, VTWTFDB), so every caller is hard to read and review. They should get clear, descriptive names across the codebase, and runtime behaviour should stay exactly as it is.

The piano-weights check in ValidateDSPFiles builds a GET request for DSPDataFolder + PianoWeightsFile against VWbSRGA.CloudFrontBaseUrl, with the flag set to true. It then runs a delegate that takes the response. Both types have meaningless names. The same types appear in the payment page, the playlist song extensions, SyllabusManager and the ProfileManager callbacks. This is a project-wide rename: ApiRequest, ApiResponse, the generic ApiResponse<T>, AddUrlSegment and AddParameter. It is not a wrapper or alias, because keeping the old names alongside would leave two vocabularies in use.

In this file only the two type names change. The constructor arguments, the delegate body and the early return that resets the evaluated instrument stay as they are. Every reference to the old names elsewhere has to move in the same step, or the build breaks. That includes public signatures such as LogIn and ResetPassword. A compile across the project is the main check. The existing tests around downloads and syllabus loading should pass unchanged, because behaviour should not change.